The button handler in the main menu script takes its action string in a parameter named just `z`, and the level selection method calls its single level number `levels`. Both names mislead anyone reading or wiring up the menu buttons. The parameters should read as what they are, an action name and one level index. Menu behaviour must not change at all: the same strings drive the same panels, links, quit and sound toggle.

`buttnAction` takes a string `z` and compares it against a fixed set of literals: "play", "morefun", "rateus", "exit", "backmain", "backlevel" and "soundbtn". Each match toggles panels, opens a store URL, quits, or flips the "sound" pref. `Levelslect` takes an int called `levels`, stores it under the "level" PlayerPrefs key, hides the level panel and shows `Guns`. The plural name suggests a count or a collection, but it is a single chosen level. The fix is purely a rename: `z` becomes `action` and `levels` becomes `level`. Every reference inside each method has to change with it. I am leaving the method names, including the misspellings, and the panel field names alone on purpose. Renaming those would break the persistent onClick bindings that Unity stores by method name, and those bindings probably live in scene or prefab assets.

A parameter name is not part of that serialized binding, so the inspector-wired buttons should keep working. I should still check whether any other script calls these methods with named arguments, though that seems unlikely. There is no logic to test beyond a smoke check. Each action string should still produce the same panel state, and `Levelslect(n)` should still write n to "level" and activate the gun selection with index 1.